The employee movements report lists each punch with only the bare movement type name, such as "Entry work". Users want each type to show with its number as well, for example "1 Entry work", so report lines match how movement types are identified elsewhere.

The report test builds each movement line from m.Date formatted as HH:mm plus m.MtName. Today it expects "09:00 Entry work", "13:00 Exit for break", "14:00 Entry after break" and "19:30 Exit work", so MtName carries only the type's name. The wanted output puts the type's number in front of the name: 1 for entry work, 2 for exit for break, 3 for entry after break and 4 for exit work. I think the number is the movement type's own code rather than the punch's position in the day, but I still need to check where MtName gets its value before I change it. I should also look for other screens and reports that read MtName and expect the bare name.

The test should keep the same four punches and their times. Each line should now read as the number, then the name, for example "09:00 1 Entry work" through "19:30 4 Exit work". The schedule assertions in the same test don't depend on movement type names, so they stay as they are.